When the crusade's final stage is finished, the code that prepares the expand-terrain win popup still uses old names for that frame's singleton and its title and tip fields. The callers must follow the frame's current naming so the code builds and the popup still shows the right text.

Right now, when `crusadeData.finalFinished` is true, the handler goes through `ExpandTerrainWinFrame.m_Instance`. It writes the "text_1001" string into `titleStr` and "text_1002" into `tipsStr`, then activates `EXPAND_TERRAIN_WIN_FRAME`. Many other frames now use different accessors, such as `ShopFrame.Instance`, `LootFrame.m_Instance` and `DescriptionDialogFrame.emp`. The expand-terrain frame probably exposes `Instance` now, along with fields named `m_BtnText` and `m_SpeContent`, so this caller needs the same update.

I'm renaming only the member references and leaving the condition, the text keys and the activation call as they are. I won't add compatibility aliases on the frame. One thing still needs a look in the frame itself: the title string now lands in a field called `m_BtnText`. I need to confirm the frame really shows that field as its heading, and that `m_SpeContent` is where the tip body appears. A test should finish the final crusade stage and check that the popup opens with text_1001 and text_1002 in the right places. It should also check that nothing fires when `finalFinished` is false.